The high-score storage code hides failures instead of reporting them. An unreadable saved file is treated as an empty table, and the next save then overwrites it, so a player's scores vanish without any sign of why. When the storage device disconnects, the component quietly stops reading and saving, and scores set after that are never written. Loaded entries that exactly match ones already in memory are silently dropped. I want loading and saving to be a plain read and write whose failures show up where they happen, so storage problems can be seen and fixed rather than turning into lost scores.

Right now the update path checks `device.IsConnected` right after checking `device` for null. If the device is gone, it drops the device, sets `HasReadFile` to true, clears `SaveSoon`, and returns. That last step means any pending write is thrown away. `ReadHighscores` catches `InvalidOperationException` from the `XmlSerializer` and treats the file as empty, and the comment there says outright that the next save replaces it. Because the update path sets `SaveSoon` whenever scores already exist before the read, a bad file is overwritten in that same update. The read also runs each loaded entry through a private `Contains` check that compares gamer, score, time and message, and skips matches. Reads and writes are wrapped in try/finally so the stream and the container are always closed.

Each of these layers turns a real fault into silent data loss. So I'm taking them out rather than adding more handling on top. One alternative would be to keep catching the parse error but not overwrite the file afterwards. That still leaves the cause invisible and adds yet another flag to the read-then-save logic. Letting the deserializer's exception propagate is simpler and keeps the file on disk untouched. With the disconnect check gone, a lost device fails during the container open or read that follows, instead of being quietly dropped. Without `Contains`, loaded entries go straight into `highscores` through `AddRange` and are then sorted with `CompareScores`, as before.

There are edge cases I need to settle before relying on this. Once the try/finally blocks go, an exception leaves the stream and the container undisposed. Whoever calls this update has to deal with the failure, and that caller's handling still needs a look. `Contains` protected against a table being read a second time. I need to confirm whether `HasReadFile` can reset, for example when a new device is selected, because a second read would now add duplicates. `AddRange` will also throw if the file deserializes to null, and I should check whether that can happen with a valid file.

A test should check several things. Scores set before the first read are merged with the saved ones, sorted, and then written. A corrupt file makes the read fail with the file's contents left as they were. A normal write followed by a read gives back the same sorted table.